On the off-hire screen, opening the damages screen crashes when the damaged quantity is fractional (for example 1.5) or left empty. The damages screen should still open, with the quantity passed on as a whole number rounded to the nearest integer.

Right now, before starting the damages activity, the code calls Convert.ToInt64 directly on txtQuantityDamaged.Text. The existing comment already admits this throws for a fractional or empty value. The cause is that string-to-Int64 parsing accepts only integral text, while the quantity field lets users type decimals. The damages activity still expects an Int64 under QuantityKey, so I keep that type rather than change what the receiving side reads.

I'll parse the text with the project's DataTypeConversions.ConvertToDouble helper and then convert the double to Int64. The numeric overload of Convert.ToInt64 rounds instead of failing, and it rounds exact midpoints to even, so 2.5 becomes 2. I still need to check what ConvertToDouble returns for empty or non-numeric text; it probably gives a default such as 0. A test should pin 1.5, an empty field and a plain integer.